The capability calculation reads the suction/evaporating temperature from seCalculate1 into a variable named dTc, and the seCalculate4 value into one named dTe. It then passes them on under those swapped names. The results are probably right, but the names say the opposite of what the values are, and the supercritical check has the same problem with a variable called top_cond. This makes the formulas hard to review and easy to break. I want the temperature names to match the fields they come from, and the surrounding leftover clutter tidied. Every computed capability must stay exactly the same.

In the method that builds the CytefenCapability list, dTc is loaded from seCalculate1 and dTe from seCalculate4. Both are then handed to Utils.GetCalculateStandard and to Utils.GetCalculate for Param29, Param30 and Param31, always in the order dTc, dTe. The supercritical check elsewhere names the seCalculate1 value suctTemp, which points to seCalculate1 holding the evaporating side. So dTc actually holds an evaporating temperature. The helpers' first temperature parameter is probably the evaporating one, which I still need to confirm in Utils. Either way, the local names are inverted relative to their sources, and anyone reading "dTc, dTe" at a call site gets the wrong idea.

I could swap only the call-site order, but that would change which value reaches which parameter and alter the outputs. I could rename the spin-edit controls themselves, but that touches designer code for no real gain. Instead I swap the names at the declarations: dTe comes from seCalculate1 and dTc from seCalculate4. At each call I write dTe, dTc. The first temperature argument is still the seCalculate1 value and the second is still the seCalculate4 value, so the numbers passed through are unchanged. Only the labels now tell the truth. GetCalculateStandard also takes seCalculate1, seCalculateK3 and seCalculate5 directly, and those stay as they are.

In the same spirit, top_cond in CheckSupercriticalConditions becomes disTemp. c5_1 becomes c5, matching c3, c4, c6 and c7. The divide-by-zero guard on c4 and the rounding to 2 places stay the same. The (object) casts before Utils.GetObjToDecimal look redundant, since that helper probably accepts object and the value boxes implicitly. The (BaseView) cast on gvList.GetRow is likely unneeded too. I'll also drop locals that are assigned and never read: imgName, strDFName, the lstCytefenCalculate list in GetModel, and the inParam and lst locals in seRequire_EditValueChanged. Before deleting each one I need to check that nothing later in its method uses it.

Because this is meant to change nothing, a test should pin the outputs. For a fixed set of inputs in seCalculate1, seCalculate4, seCalculateK3 and seCalculate5, the rows should carry the same Capability3 through Capability7 strings as before. That should include a case where c4 is 0, so Capability5 stays "0". The supercritical check should also return the same result for the same pair of temperatures.